Sound effects misbehave in several ways. Asking for an effect before the sounds have finished loading, or for a type with no max-count record, throws instead of quietly playing nothing. An effect that was once played looping keeps looping when it is later played as a one-shot. Stopping or pausing a type, or pausing all effects, can throw when that type's pool is empty. Music stop and fade can also fail while walking the music sources. Each of these should play nothing or do nothing rather than fail, so that calling code doesn't crash.

In PlayEffect, a type missing from _effectsMaxCount gets a warning ("effectsMaxCount need record"), but the method carries on to the `index == -1` branch and reads `_effectsMaxCount[effect]`. The key is not there, so the lookup throws. That is exactly the state before LoadSoundsCoroutine has run, because it waits on WaitForEndOfFrame before filling the clips and counts. Any sound requested on the first frame therefore crashes the caller. The warning already tells us the call is wrong, so the simplest useful behaviour is to log and return. I'm choosing that over inventing a default count, because without a loaded clip there is nothing sensible to play anyway. The summary on _effectsMaxCount and the comment in LoadSoundsCoroutine still claim PlayEffect needs the record. I'll update both to say it plays nothing without one.

The loop flag has a one-directional bug. When effects are allowed, the code sets `tmp.loop = true` only if `loop` is requested and never clears it. The source comes out of a pool, so it is probably reused. If so, a source that once played looping stays looping for every later one-shot of the same type. Assigning `tmp.loop = loop` on every play fixes both directions. I'm leaving the disabled-effects path as it is, where a source may be created but nothing plays.

StopEffect, PauseEffect, and the loop over every entry in _effectsInstantiated (which looks like the pause-all path) all read index 0 of the type's ArrayList. They only guard against the element being null. An ArrayList with no elements throws on `[0]`, so I'll check `Count > 0` before the null check. I haven't confirmed where a pool can end up registered but empty. Probably it happens when the key is added before the first source, and that still needs a look. The count guard is cheap either way. I'm keeping the existing rule that only the first source of a type is stopped or paused. Changing that is a separate decision.

On the music side, SmoothlyChangeVolume is a coroutine and iterates _musicInstantiated directly, and so does the stop routine. If the dictionary is added to or changed while an enumeration is live, .NET throws InvalidOperationException. Across a coroutine's yields, another call can easily touch the dictionary. Rather than reason about every caller, I'll iterate a snapshot, a new List of the key/value pairs, in both places. The bodies stay the same and only the enumeration source changes. One thing the snapshot means is that an entry added mid-fade won't be visited by that fade. I think that's acceptable.

For tests, the existing pool test in RuleTests is the right place to extend. Calling PlayEffect for CLICK before StartToMenu covers the not-yet-loaded case and must not throw. After the HORN burst, PauseAllEffects should leave the first HORN source not playing, and UnPauseAllEffects should resume it. For looping, play WIN looped, wait, stop it, then play WIN again as a one-shot. After a wait long enough for the clip to finish, the single WIN source must not be playing. That pins down that the loop flag is reset on reuse.

The existing assertions about the cap of 5 playing HORN sources, a single ERROR source, no source for "None", and nothing playing after DisableEffects must keep passing unchanged. That confirms the early return and the guards haven't changed the normal pooling.